On app start, the saved login time is read back to decide whether the tokens need renewing. Today that time is stored in whatever format the device culture produces, so it can fail to parse back reliably. The stored time must always read back correctly, regardless of device locale, so an hour-old session renews its tokens on restart.

Right now LoginService writes "UserLoggedInTime" to Preferences with DateTime.Now.ToString(). That uses the current culture, so the text depends on the device locale. It happens in two places: after a successful login, and after the token refresh that restarts the timer. Whatever reads this value at startup probably parses it with a different culture or an exact format. Then a day/month swap or a 24-hour clock either makes the parse fail or gives the wrong time, and the token-renewal decision goes wrong.

I'll write both places with one explicit format, "dd/MM/yyyy h:mm:ss tt", under InvariantCulture. The text is then the same on every device. I still need to check that the startup reader uses the same format and culture, or it won't match. A test should log in, parse the stored value with TryParseExact in that format, move it back an hour, and restart the app. It should then check that the access token changes and that an authenticated call still returns the user.